This user control turns the concentric and eccentric loads into force values for the DfgLoadControl message by multiplying by the literal 9.80665f. The same literal appears in five places. A magic number repeated like this is easy to mistype, and it can drift from the rest of the codebase if the gravity value or its precision is ever changed in one spot and not the others. I want every one of these conversions to use the project's single shared gravity definition, so the value lives in one place. The forces sent to the dynamometer must not change.

Right now every place in this control that builds a MessageForTestView with MessageActions.DfgLoadControl fills a LoadParametersStruct the same way. DynaForceOut is (float)ConcentricLoad * 9.80665f and DynaForceIn is (float)EccentricLoad * 9.80665f. That happens in the path that publishes a load change, in three branches further down that send an out message, an eccentric message and an eccentric-percentage message, and once more in a later method. Each one then publishes through IoC.Get<IEventAggregator>().PublishOnUIThreadAsync. So the kilogram-to-newton factor is typed out ten times in this file.

The problem is duplication, not wrong behaviour. If someone edits one copy, or another part of the system uses a different precision for g, the forces sent to the device can quietly disagree. The shared domain layer probably already defines gravity in Privivia.ObdeRex.Domain.Entities.Shared, in a Constants class with a GRAVITY member. The cleanest fix is to import that namespace and replace the literal with Constants.GRAVITY.

I could also pull the whole struct construction into a private helper, since the five blocks are almost the same. That would be a bigger refactor. Some of these branches sit inside control flow I am not touching, and the task is about the value, not the message plumbing. So I keep the construction where it is and only swap the factor. A local const in this class would remove the repetition inside the file, but it would still leave a second definition separate from the shared one.

The main edge case is numeric type. The current code multiplies a float by a float literal and assigns the result to a float field. I still need to check that Constants.GRAVITY is a float, or at least that the expression still compiles to float without an explicit cast. If it is a double, the product becomes a double and the assignment to DynaForceOut and DynaForceIn will fail to compile. I also need to confirm its value is 9.80665, so the forces stay bit-for-bit the same. The type name Constants could clash with another Constants type visible through the existing using directives. If it does, I will qualify the name. No other files need to change, assuming the shared constant already exists.

A test should pin down that for a known ConcentricLoad and EccentricLoad, the published LoadParametersStruct carries DynaForceOut and DynaForceIn equal to the load times 9.80665 as a float. Ideally it covers each message path, so a later change to the shared constant shows up as a visible expectation change.